Swiping from one cell to another misbehaves when a different cell is already selected. The swipe source is never tapped, so the old selection stays active and the swipe acts on the wrong cell. A swipe should always move from the cell the swipe started on, whatever was selected before.

Today a swipe is sent to the player as taps. When a target exists, the code taps `this.selected` only if `Game.Instance.SelectedCell` is null, then taps `target`. That guard protects an existing selection from being toggled off, but it assumes any existing selection is the swipe source. If some other cell is selected, the source tap is skipped. The target tap then pairs with the stale selection, not the cell the user swiped from.

I'll compare `SelectedCell` against `this.selected` instead of against null. If they match, I skip the source tap, as before, so the selection isn't toggled off. If they differ and something is selected, I first tap that cell to clear it, then tap the source, then the target. This relies on a tap on the selected cell deselecting it, which the existing comment already implies. A test should cover three cases: a swipe with nothing selected, a swipe with the source already selected, and a swipe while a different cell is selected. In all three the move should come from the swipe source.